The wrist tab misbehaves after reloads. A replaced tool kinematics configurator keeps raising value-changed notifications into the tab. When the main kinematics is removed, the tab still reports the tool kinematic as configurable. A configurator that fails to be created gives the user no message at all. Each of these should behave correctly.

In the wrist tab view model, the ToolKinematicsConfigurator setter subscribes ConfigChanged on the new configurator but never unsubscribes it from the previous one. After ReloadToolKinematicsConfigurator swaps instances, edits to the old object still reach ToolConfiguratorConfigChanged and raise ToolKinematicValueChanged. I detach the old handler before assigning, which matches what the kinematic tab needs for its main configurator. The update of IsToolKinematicConfigurable only sets the flag when main kinematics exist. Otherwise the previous value sticks, so I add an else branch that sets it to false. The advanced tab needs the same fix.

Creating the configurator currently swallows every exception silently. I keep returning null so callers are unaffected, but I catch the exception and pass a warning through APEnvironment.Engine?.MessageService, using null-conditionals so headless hosts don't fail. A test should confirm two things: a value set on the old configurator after reload does not raise a change, and clearing MainKinematics followed by a reload leaves IsToolKinematicConfigurable false.